The card code in Card and DeckCreator uses local and parameter names that describe the wrong thing, and that makes it hard to read. In Card, the `Create` parameter is called `cardCardString`. The local string built from the card's type is called `colorIndex`, but it holds a colour prefix such as "blue_", not an index. In DeckCreator, a list copied from `cardLabels` is named `tempCardTypes`, and the label it takes out is called `checkOtherString`. I want these names to say what the values are, so the card-building and sprite logic is easier to follow. Behaviour must stay exactly the same.

In `Card.Create`, the parameter `cardCardString` is copied straight into the field `this.cardString` and then split on '#'. The doubled word says nothing. The natural name is `cardString`, which matches the field. Because the assignment already goes through `this.cardString`, naming the parameter the same as the field does not create any ambiguity.

In two places in Card, the code builds a string from `this.type`: "circle" gives "blue_", "square" gives "green_", "triangle" gives "yellow_", and "x" gives "red_". That string is then joined to a colour word taken from `symbol0` (or "both" or "none") to pick a sprite through `ingredient.SetSprite`. The variable is called `colorIndex`, but it is never an index. It is a name prefix, so I will call it `colorPrefix`. Both blocks need the same edit, since each declares its own local. The two blocks differ slightly: one returns after the symbol switch and the "both" case, and the other breaks. I will keep that difference exactly as it is, because this is meant to be a rename only. I could merge the two duplicated blocks into one helper, but that is a larger refactor and would mix structural change into a naming cleanup. I am leaving it for now.

In DeckCreator, the list `tempCardTypes` is made from `cardLabels`, while the real types come from `cardTypes[i]`. So the name is wrong, and next to `tempCardLabelTypes` and `tempCardValues` it is actively confusing. I will rename it to `tempCardLabels` everywhere it appears: in its declaration, in the shuffle, where it is added to `cardString`, where `checkOtherString` reads it, and in the `RemoveAt`. The local `checkOtherString` holds the label just taken and is compared with "both" and "non", so I will name it `cardLabel`. The branching stays the same. A "both" label takes two label types. A "non" label appends "empty/empty". Any other label takes one label type and then "/empty".

For edge cases, the main risk is a partial rename. If I miss one use of `colorIndex` in either Card block, or one use of `tempCardTypes` inside the loop, the code will not compile, so the compiler catches it. The quieter risk is a local name shadowing or clashing with a field. I should check that Card has no other member named `colorPrefix`. I should also check that DeckCreator's loop scope has no other `cardLabel` or `tempCardLabels`, probably not, but it needs a look. Renaming the `Create` parameter does not affect callers, because C# callers pass arguments by position unless they use named arguments. It is still worth searching for any call that passes `cardCardString:` by name.

The other related files may carry similar renames. Beyond making sure everything compiles together, nothing else has to change here.

There is no logic to test in the usual sense. What a test should pin down is that nothing changes. For a fixed random seed, DeckCreator should produce exactly the same card strings as before. For each combination of type, label type and symbol, `Card.Create` should choose the same sprite names, for example "blue_green" for a circle card whose `symbol0` is square, "red_both" for an x card with the "both" label, and "yellow_none" for a triangle card with "non". A snapshot of the generated deck and of the sprite names, taken before and after the rename, is enough.